The console's reader code has small readability problems. In the autostart path, the reader being set up is held in a variable called fatalReader, which suggests an error path rather than normal startup. When heartbeat settings are shown, the count goes through a throwaway local for no reason. Both make the code harder to follow. The wanted outcome is clearer, tidier code that behaves exactly as it does now.

In the autostart routine, activeReaderIndex is set to autostartIndex and the reader at that index is fetched from readerCollection into a local named fatalReader. That local then detaches CheckReaderConnectivityHandler and AutostartConnectivityCheckHandler and re-attaches only the autostart handler. It also puts the reader's ipAddress into tsIPValue and calls CheckSensorConnection. Nothing about this is fatal; it is the autostart reader, so I'll rename the local to autostartReader. I am keeping the local rather than indexing readerCollection five times, because it is used repeatedly and the detach-then-attach order in the comment has to stay exactly as it is. The comment says that order matches ReadSensorSetup and stops the full settings query from running against a reader in AutoSens. In the heartbeat display, hbSettings.hbCount is copied into an int only to call ToString, so I'll call ToString on the field directly. This assumes hbCount is an int or something whose ToString gives the same text, which it probably is, since it was assigned to an int without a cast.

This is part of a wider cleanup across other files: unused locals, redundant casts, and misleading names such as shouldContinue. Behaviour should not change. I'd check that the project builds, that autostart still answers only through the autostart handler, and that the heartbeat count text matches what it showed before.